The connection pooling code keeps two separate per-transaction connection maps. The pool, its manager and the pooled connection use one of them. The other, EnlistmentPool, is typed against a separate enlistment manager and enlistment type, and it calls members with unclear names. I want a single map: the pool, the pool manager and pooled connections should all share EnlistmentPool, holding and handing back pooled connections. A released enlisted connection should go back to its owning pool, or be destroyed when there is no pool. Having one map removes duplicated logic that can drift apart.

Today EnlistmentPool is a Hashtable keyed by Transaction. Each value is a list of Enlistment objects. TakeEnlistment takes an entry from the transaction's list under a lock. AddEnlistment appends only when a slot already exists. CreateSlot builds a list, clones the transaction and adds the clone under a lock if no slot is present. ReleaseEnlistment, when it finds the entry (num >= 0), hands it to an EnlistmentManager through a method named d, or calls cl on the entry when there is no manager. Those names say nothing, and I still need to check where EnlistmentManager and Enlistment come from. Meanwhile ConnectionPool, ConnectionPoolManager and PooledConnection in MiviTra.Common use their own TransactionConnectionMap for the same job.

I'll keep EnlistmentPool's logic and retype it rather than keep TransactionConnectionMap. The owner becomes ConnectionPool and the entries become PooledConnection. The file imports MiviTra.Common instead of its own namespace. On release it calls manager.RestoreConnection(enlistment), or enlistment.Destroy() when the manager is null. That null case matters: ConnectionPoolManager builds its map with a null owner, so connections released there must be destroyed, not restored. The locking, cloning and list handling stay as they are.

The callers change along with it. ConnectionPool holds an EnlistmentPool built with itself, returns it from GetTransactionConnections, and calls TakeEnlistment where it called TakeConnection. Its put path probably moves to AddEnlistment or ReleaseEnlistment, and I need to look at which one matches the old semantics. PooledConnection imports Database.Common and calls CreateSlot when it enlists. ConnectionPoolManager builds EnlistmentPool(null). Any remaining references to TransactionConnectionMap, and to the old manager and enlistment types, need a sweep.

Tests should pin down a few things. After CreateSlot and AddEnlistment, TakeEnlistment returns that connection for the same transaction. AddEnlistment without a slot stores nothing. ReleaseEnlistment with a pool owner sends the connection to RestoreConnection. With a null owner it calls Destroy. When the connection is not in the list, neither happens.